The tile animation timer can throw a NullReferenceException when a tile is garbage-collected without being unregistered from the shared timer lists. Such dead entries should be dropped quietly so the remaining live tiles keep animating and the application does not crash.

The timer keeps tiles as weak references in _surfaceTiles and _tiles and reads each one through Target cast to C1TileBase. If a tile is collected before it unregisters, Target is null. The backward loop over _surfaceTiles then dereferences it at tile._ticks--, and the random pick from _tiles calls UpdateTile on it. Either one throws inside the timer tick. I could make unregistration more reliable instead, but a weak reference can always outlive its target, so each read has to handle a null Target.

In the _surfaceTiles loop I remove the entry and continue. The loop runs from Count - 1 down to 0, so RemoveAt(i) leaves the lower indices untouched. In the picking loop I remove the entry at currentIndex and continue. The loop's termination condition still needs a look, probably around _random.Next on a list that has just been emptied. A test should register a tile, drop every strong reference to it, force a collection, then run ticks. It should check that no exception is thrown, that the dead entry is gone and that other tiles still update.